The slots debug panel needs more from the machine than it can get today. It cannot show whether the current machine offers free spins or a bonus game, or what triggers each. It has nowhere to show a per-machine breakdown text. It also cannot count and clear spins that are played off the record to sample a machine's payout. Testers need these to check machines quickly without playing real spins.

Today SlotMachine holds its symbol lists and simple predicates like IsWild and IsSymbolAvailable, but it carries no debug state. SlotsEngine is gaining debug cheats, last-spin breakdown fields and a SampleSpins method. SampleSpins does no reel maths; it adds the count to the machine's sample count and logs it. So the machine needs a public integer counter, sampledSpins, that the engine can increment, and a ResetSampling method that zeroes it and logs the reset. I also add a debugBreakdown string, initialised empty, for the panel to fill. The panel also wants labels for free spins and the bonus game. Rather than have it probe symbols itself, I expose read-only properties. They return a short description naming SYMBOL_FREESPIN or SYMBOL_SPECIAL when IsSymbolAvailable reports the symbol, and an empty string otherwise, so the panel can hide the row.

Because the engine now builds a BlazingFactorySlotMachine for that type, these members live on the base class and any subclass inherits them. A test should check that the labels come back empty when the symbol is unavailable. It should check that SampleSpins accumulates across calls and that ResetSampling returns the count to zero.